The user manager and the other callers of the REST client do not build against the login result. They compare the login outcome with status names the client does not define, some from another portal and some that are just other spellings of statuses we already have. They also expect the result to carry the signed-in user and that user's devices, plant states and containers. The login result needs to accept those names, map each one onto the status it really means, and return the session data.

Today the login result's enResultCode holds only our own statuses, such as Logged, LoggedPwdexpired, LoggedContractExpired, Unauthourized, InvalidPassword, UserDisabled, ServiceUnavailable, InternalServerError, ConnectionUnavailable and EmptyUserOrPassword at 505. The result carries only ResultCode, Token and Message. The user manager tests for names like CLI_RES_OK and IDM_API_RES_INVALID_FORMAT, and elsewhere for OK, PASSWORD_EXPIRED, UnAuthorized and so on, so it fails to build. I could rewrite every caller, or put a translation switch between the two vocabularies. Both options touch many sites and spread the mapping around. Enum aliases keep the numeric values we already return, so the HTTP-code meaning stays as it is and every comparison works unchanged. The sibling result enums get the same treatment, which keeps this consistent. I give the four names that have no counterpart here (the two wizard-profile codes, invalidLastUpdate and loggedInWithNoPlants) their own members after EmptyUserOrPassword, so they take 506 to 509. I still need to check that nothing already uses those values.

Aliasing has costs. A switch that lists both an alias and its target, for example Logged and CLI_RES_OK, won't compile, so I need to scan the callers' switches. ToString on an aliased value may print either name, which matters for logging. I'm adding User, Devices, PlantsStates and Containers to mirror the user-info result and the new session object, so the sign-in flow can fill its connection from the result. They stay null unless something sets them. A test should pin down that each alias equals its intended status, that the four new members differ from all existing codes, and that the new properties start out null.